The migration that creates the ProdutoEstoqueAlteracaoCusto table builds a schema that does not match what the table is for, which is recording price changes on a stock product. It has a Guid-typed DataCriacao, integer Lancamento keys, a stray second Lancamento foreign key (LancamentoId1), purchase fields such as freight and IPI, and no columns for the old or new price. The table should record which stock product and which Lancamento caused the change, where the change came from, which price type changed, and the previous and current values. Every row must belong to a stock product.

Right now the CreateTable call for ProdutoEstoqueAlteracaoCusto declares DataCriacao as a uuid column, which makes no sense for a date. It also has UsuarioCriacaoId, and LancamentoId and LancamentoId1 both typed as integer. LancamentoId is a foreign key to Lancamento.Id, and Lancamento's key is probably a uuid, so those types likely don't line up. LancamentoId1 gets its own foreign key and index with no onDelete, so it falls back to the default behaviour. The result is two relationships to Lancamento with different delete semantics. The table also carries CompraTipoFrete and CompraIpi as numeric, and ProdutoEstoqueId is nullable. That means a cost-change row could exist with no stock entry, and the cascade from ProdutosEstoques would never reach it.

The "1" suffix is the usual sign that the model mapped the same navigation twice, once by convention and once explicitly. It is probably not a real second relationship, so I'm dropping it. Keeping it with a different delete rule would only cause confusing behaviour. I'm removing its ForeignKey, its index IX_ProdutoEstoqueAlteracaoCusto_LancamentoId1, and the comment about the mixed delete behaviour. The remaining Lancamento FK keeps its cascade. I'm also trimming the ProdutosEstoques comment, because the note about null ProdutoEstoqueId rows no longer applies once the column is required. The truncated constraint name ending in "~" stays as it is.

The new column set is ProdutoEstoqueId (uuid, required), LancamentoId (uuid, required), two integer columns for the enums OrigemAlteracaoPreco and TipoPrecoAlterado, and numeric PrecoAnterior and PrecoAtual. I'm fixing this migration in place rather than adding a corrective migration on top. That only works if it hasn't been applied to a shared database yet, which I still need to confirm. If it has been applied, those databases won't pick up the edit, and a new migration would be the right path instead. The Down method, the Designer file, the model snapshot and the entity configuration all still need a look so they agree with these columns. In particular the entity should not map the Lancamento relationship twice, or a later migration will bring the extra key back.

A test should apply the migration to a PostgreSQL database and check three things. First, the column types and nullability. Second, that exactly one foreign key to Lancamento exists, with cascade delete. Third, that deleting a ProdutosEstoques row or a Lancamento row removes the matching cost-change rows. Running an empty add-migration afterwards would also confirm that the model and snapshot agree.